On the touch canvas, dragging a finger does nothing to the circuit. Only taps work: they select elements and flip switches. This leaves two gaps. In Wire mode there is no way to draw a wire by dragging from one point to another. Outside Wire mode, selected elements cannot be dragged to a new place.

A drag in Wire mode should lay a wire between the grid points nearest where the finger went down and lifted. That wire should be split at any posts it crosses.

A drag that starts on a selected element should move the whole selection in whole grid steps. The moving elements should be shown while the finger moves. The move should be undoable.

Today `EditingMode` only knows about taps. It raises `SelectedElementChanged` and passes touches on to elements that take them. The view's gesture recognizer sets its state in `TouchesMoved` and `TouchesEnded`, but it never tells the editing mode where the finger is. The view already has handlers for a container being hidden or moved. `ElementsContainer` is abstract, with a `Position` and a list of `Member`s, but nothing ever creates one. So the pieces for showing a moving group exist, and the missing parts are the touch stream and the logic that uses it.

I'll keep `EditingMode` free of UIKit. It gets three calls, `TouchBegan`, `TouchMoved` and `TouchEnded`, each taking a `PointF` in canvas units. The view converts recognizer locations through a small `CanvasLocation` helper, pulled out of the tap handler so taps and drags scale the same way. The mode also needs the current `InteractionMode`. I'll give it a property and set it from `SetEditingMode`, so it always matches `_inter`.

For moving, I could change element coordinates on every `TouchMoved`. That would spread the move over many edits and make undo awkward. Instead, the first move builds an `ElementsContainer` from the selection and raises `ShowContainer`. Each move then computes an offset snapped through `Circuit.snapGrid`, updates the container through `MoveBy`, and raises `ContainerMoved`. `TouchEnded` hides the container and then applies the offset to every selected element inside one `Circuit.Edit` call. That call is probably what records the single undo step. It calls `UpdatePoints` on each element inside that call, and `MarkChanged` after it.

To do this, the container becomes concrete. Its constructor records each element's line as both `p` and `p2`, and `MoveBy` shifts `p2`. It gets an empty `draw`, because it never joins the circuit and the view draws it. The view's hide handler must also take the container view off the screen, and the moved handler must tell that view to redraw at the new place. The show handler probably needs a look to be sure it adds the view.

Several edge cases matter. A move begins only if the touch-down point falls inside some selected element's `BoundingBox`. Dragging on empty canvas or on an unselected element must not move anything. In Wire mode, `TouchMoved` returns at once, so no container is ever created there. `TouchEnded` then snaps both endpoints, and if they land on the same grid point it adds nothing. A real wire is added as a `WireElm` and followed by `CleanupWiring`, which probably splits wires at posts they cross. When neither case applies, such as a plain tap outside Wire mode, `TouchEnded` does nothing and the tap path handles it. When a move ends, `_moving` is cleared back to null so the next drag starts fresh.

The tests should drive real touches through a `Drag` helper. In one test, with a resistor selected and Wire mode on, dragging from the resistor's free post to the source's free post should give exactly one wire with those endpoints, and the current in the loop should settle at 10 V over 1 kΩ. A second vertical drag across the resistor's post should produce two wires meeting at that post. In another test, dragging a selected resistor three grid steps left should add a subview during the drag that actually draws, and remove it afterwards. The resistor should end up at its shifted coordinates and close the loop. After undo, its X should be back at 640.